The test comments point to "Jobs 61, 62, 63" and "Issue 26", which are internal work-item numbers that mean nothing to someone reading the code. The comments should describe only the behaviour under test, so they stay readable and don't go stale when the tracking scheme changes.

In GuideSkillTests, the class comment lists "Jobs 61 skills data sync and drag icons, 62 guide/tutorial, 63 first-open badges". The comment on GuideOneEndsAfterTheClickAndABossFight opens with "Issue 26:". The same pattern probably runs through the other test classes. The numbers add nothing a reader can act on. The prose after them already says what is covered: skills sync and drag icons, the guide, first-open badges, and guide 1 ending after the click and a boss fight with guide 2 saved as next.

I'll drop the numbers and keep the descriptive wording, adjusting it only enough to read as a plain sentence. I'll use "the guide (tutorial)" so the tutorial hint survives. No code or test logic changes, so nothing new needs testing. The only check is that the test project still builds and the tests run as before. The same cleanup should go through the other test files so no job or issue numbers are left behind.